Several helpers in the IDevice position-renumbering and virtual-submodule deletion code, and in the shared utilities they call, only accept the narrower IConfigObject type. Callers often already hold an IConfigBase, for example an element of an IList<IConfigBase> of submodules or a sorted result. Today those callers must downcast before every call, which is noisy and can fail at runtime if the object is not of the narrower type. The helpers should accept IConfigBase wherever they only use what IConfigBase offers. Renumbering, deletion and address-length behaviour must stay exactly the same.

The renumbering and deletion code in this IDevice class takes the virtual IDevice, virtual module or virtual device as IConfigObject. That covers DeleteVirtualSubmodules, DeleteVirtualModules, RearrangePositonNumbers, GetAddressLengthsFromVirtualIDevice, both ReArrangePositionNumbers overloads, the module argument of ReArrangePositionNumbersOfModule, and IsCorrectSubslotNumber. The bodies read attributes, walk LinkAccess.ParentObject, and call helpers such as GetVirtualSubmodules and VirtualObjectsUtility.GetVirtualSubmodulesOfModuleSorted. The submodule lists the renumbering methods work on are already typed as IList<IConfigBase>. So the narrow parameter type forces casts at the boundaries without doing any work itself.

The cause is a type-level mismatch, not a logic bug. Many sources produce IConfigBase, and these signatures demand IConfigObject. I want to widen each parameter to IConfigBase so callers can pass what they have. The other path the code suggests is to keep the signatures and add casts, like the one already in GetReverseVirtualSubmodule. That spreads InvalidCastException risk and clutter across every call site, so I prefer widening. IConfigObject is probably an IConfigBase, so existing callers that pass IConfigObject still compile unchanged. I also keep ICollection<IConfigObject> virtualSubmodulesToDelete as it is. That collection is matched against GetVirtualSubmodules results, and changing its element type would ripple further than needed.

ReArrangePositionNumbersOfModule keeps IConfigObject for virtualIDevice and only widens virtualModule. I need to confirm that whatever it forwards the device to still needs the narrow type. If it does, I leave it narrow rather than forcing a cast inside.

Widening only compiles if everything the bodies touch is available on IConfigBase. That means LinkAccess, AttributeAccess, the ConfigObject property, and extension methods such as GetVirtualSubmodules and SetAttribute. So the shared helpers must widen in step. In VirtualObjectsUtility that includes IsVirtualModule, GetRequiredPositionNumberOfSingleVirtualModule and the GetVirtualSubmodulesSorted* family. It also includes the SetAttribute extension, GetIntersectionOfSupportedFrameClasses, ModifyVirtualSubmodules, the address-table helpers, and the DeleteVirtualModulesBLAspect constructor. That constructor still stores into an IConfigObject field, so the assignment there needs a look. It probably needs a conversion through the ConfigObject property or an explicit check. I also still need to check that GetVirtualSubmodules and NavigationUtilities.GetVirtualModules accept IConfigBase. If either only has an IConfigObject form, DeleteVirtualModules and the sorted helpers will not compile.

There are a few edge cases. The null guards in both ReArrangePositionNumbers overloads stay, so a null argument takes the same path as before. IsCorrectSubslotNumber keeps its version-dependent rule. For projects with major compatibility version 11 or lower, any subslot is accepted. Newer projects need PnSubslotNumber to be exactly 1, with a missing attribute read as -1. GetAddressLengthsFromVirtualIDevice still sums into long. DeleteVirtualSubmodules still leaves its remembered parent null when nothing matches, so the PnIDeviceModus3 renumbering is skipped. Overload resolution between the two ReArrangePositionNumbers methods stays clear because they differ in arity. If an IConfigObject-typed SetAttribute or similar extension exists elsewhere next to the widened one, calls on IConfigObject receivers could become ambiguous. That needs a search before I finish.

A test should pin down that behaviour is unchanged. Renumbering a virtual IDevice passed as an IConfigBase reference should yield the same PositionNumber values as before, both in Modus3 and in the non-Modus3 case. Deleting a set of virtual submodules should remove the same modules. A null device should still return early without throwing. The address-length sums should match the previous results for a device with several large ranges.